Updating external equipment paths can fail without anyone noticing. A failed lookup partway up the parent chain, or a failed child lookup, is swallowed. A successful write to the job log can then report the whole run as OK, and a partial set of objects still gets inserted. A cycle in the parent links crashes the child walk with a stack overflow. Searching accumulated paths for an id also returns paths whose last code merely ends with the same digits. Errors should reach the caller, cycles should end cleanly, and searches should match whole path elements only.

GetExternalEquipmentCode walks up through the parent links by calling itself. The depth is capped by `al_codes.Count < 100`, but the status of each recursive call is thrown away. A failure at any higher level therefore never reaches the caller. SaveChildsToTempTable has the same flaw going down the tree. It calls itself for every child, ignores what comes back, and the code that calls it also ignores the result. Whatever rows were collected before the error are still inserted into temp_extobjects. At the end of the update, the log insert into db_job_status assigns its own status straight to `s_retval`. So even an error that did survive up to that point is overwritten by a successful log write.

The fix is to carry the statuses through. In the upward walk I assign the recursive result to `s_retval`. In the child walk I return as soon as a child reports anything other than "OK". I considered letting siblings carry on and only remembering the error. I rejected that, because the collected set feeds an insert, and a partial set is worse than none. The caller of the walk now checks the status and throws `cDBException` when it is not OK, so the insert never runs on an incomplete table. I also dispose `tekok` straight after the walk. Later in that method I still need to check that nothing uses `tekok` afterwards and that it isn't disposed a second time. For the log write, I keep its status in a separate variable and return it only when the run itself succeeded. A failed log write after a good run is still reported, but it no longer hides a real error.

The child walk has no cycle guard. The DataTable already holds every object visited so far, so before adding a row I scan `dt.Rows` for the same objid and return early if it is there. This ends cycles. It also makes an object reachable through two parents appear only once, which suits a temp table of ids. I chose this over a separate visited set because it needs no extra state passed through the recursion. The cost is a linear scan per node, which is fine for the tree sizes involved. The comparison is between the stored int's `ToString()` and `s_obj`. An id passed with leading zeros would probably not be recognised as a duplicate, but ids come from the objid column, so that is unlikely.

In MakeSearchSQLAccumulated, the last pattern `'%' + objid` has no separator in front. Searching for "45" therefore also matches a path ending in "345". I am changing it to require `';'` before the id. That pattern no longer covers a path consisting of the id alone, so I am adding an exact equality match. The four cases are now the whole path, the first element, a middle element and the last element.

The same helpers appear to exist in a parallel implementation with identical flaws. That copy should get the same changes so the two do not drift apart.

Tests should cover these cases. Path "12;345" must not match a search for "45". A path of just "45" must match, and so must "45;9", "1;45;9" and "1;45". A cycle in the parent links must finish with each object listed once. A failing child lookup must surface as an error and leave temp_extobjects without rows. A failure partway up the parent chain must be returned from the top call. A run that fails but writes its log entry must still report the failure.